The far-chunk save code keeps its count of Valheim chunk files that were rewritten empty in a local called `jc`. The name says nothing about what it counts. The same counter feeds the uninstall clean-up log line and is subtracted from `done` to get `LastFarChunks`, so a reader has to trace it to see why it is subtracted. Rename it to say what it counts, with no change in behaviour.

In the save postfix, each chunk in `LoadDedupe.PendingRewrite` that has no live objects gets an empty ZDO list added to `__result`. For each of those, both `done` and `jc` are incremented. Then `PendingRewrite` is cleared, the "rewritten empty (uninstall clean-up)" message is logged when `jc > 0`, and `LastFarChunks` is set to `done - jc`. The comment above that last assignment already says the rewritten entries are subtracted. The counter's name should say the same thing, so I am renaming it `rewritten`. I am not adding another comment or splitting `done` into separate counters, because that would alter the bookkeeping the file counters rely on.

This is a pure rename inside one method. I only need to update every use: the declaration, the increment, the log condition and its format argument, and the subtraction. The log text and the arithmetic stay exactly as they are. Other files are getting similar naming and cast clean-ups, but those are independent. No test should notice anything. If I check anything, it should be that `LastFarChunks` and the logged count come out identical on a save with pending rewrites.